The job-wide rule search treats each field's train/test roles and resumption inconsistently. Documents are grouped for the split by a cluster family rather than by where an example came from. Whether an example counts as a test depends on more than its document's slice. The saved search state of a field is read but never handed to training, so a field starts over each time. A "favoured form" is pushed into training instead. The search should split by source, decide test roles from the split alone, and continue each field from its recorded state.

Right now the barrage search loads evidence, calls RemeasureOwnNames, and builds a LearningSplit whose members are grouped by ClusterFamily(example). Train/test questions then go through methods on the split: IsVerifyOnly, TestingExamples and IsTest. Training goes through RuleSearch.TrainAndDecide with positional arguments: a favoured form (FavouredFormForTests or the adopted field value), the budget, yield, the lookup limit, and an isTest predicate built from jobId, split, states, type and field. The `states` dictionary from ReadFieldSearchStates is only consulted inside that predicate. It never reaches training as something to resume from.

The root problem is where the split's grouping and the test decision live. Grouping by cluster family ties a document's role to a derived clustering instead of to the example's own source. I want the member key to be example.Source, falling back to "document:" plus the original id when there is no source, so a document with no source stands alone. The test decision should be a plain lookup of the example's document in the split. Then the ordering, the budget count and the isTest predicate all agree by construction. The saved state should be passed as `resume`, looked up by the upper-cased type and field, so a field picks up where it left off. That replaces the favoured form.

I could keep adding methods to the split type. But the questions that matter here mix the split with this job's `examples`, `fields` and evidence stamps. So I'll define them as local functions next to the data they read: LearningSliceOf, IsTest, TestingExamples, IsVerifyOnly, the pooling helpers, SearchStamp, and the _barrageSeen bookkeeping (MarkSearchStarted, ShouldSearchField). A document missing from the split defaults via GetValueOrDefault to the default slice, which the comment says means train. I need to confirm that LearningSlice's default value really is Train. Otherwise every unsplit document would silently change role. IsVerifyOnly then means no example of the field sits in the train slice.

I'll also switch the TrainAndDecide call to named arguments: budget, yield, resume, isTest, initial. The signature is changing, and positional calls would hide a swapped parameter. Limit becomes a local wrapper over LookupDelivery that goes through the lookups snapshot. That snapshot may be null when nothing is budgeted, so LookupDelivery has to tolerate a null snapshot. RemeasureOwnNames becomes MeasureAndRecordOwnNames, and that method has to exist with the same parameters. The loop body further down probably relies on ShouldSearchField, MarkSearchStarted, PooledNamesAcross and ExamplesForName, so I need to check that those call sites still match. The `id` parameters on several helpers are unused for now. IsTestExample must be reduced to taking just the split and the example.

There are some edge cases to watch. The `_barrageSeen` reads and writes go under the same lock, and MarkSearchStarted uses TryAdd so it never overwrites a stamp that is already recorded. SearchStamp falls back to "0:" when a field has no stamp. That fallback matches the marker MarkSearchStarted stores, so a field marked started but with no stamp counts as not needing another search. I need to make sure that is intended. PooledNamesAcross compares kinds case-insensitively, defaulting to "text". Type and field names also match case-insensitively, but `examples[name]` is an exact-key lookup. The names it gets come from examples.Keys, though, so that lookup should hold.

For tests, I want to pin these down. Two examples with the same Source must land in the same slice, even across fields of a type. An example with no source must be split on its own document id. A field whose only examples are tests must order after trainable fields. A field with saved state must resume rather than restart. The isTest predicate must agree with the test counts used for budgeting.